The plan detail page misbehaves when several people use it at once, and it crashes on bad input. The page title is held in a field shared by every session. The Close button can refresh a button on another user's parent page. Typing non-numeric text into the amount, count or valid-days boxes throws an unhandled error instead of a message. After a successful save, the server number box does not show the saved record's number. Each user's page should keep its own state, bad numbers should not crash the page, negative valid days should be rejected with a clear message, and the saved number should be displayed.

Right now `strTitle` is a static string on the page class, and `Refreshid` is a public static that `Page_Load` overwrites from the query string. In ASP.NET a static field is shared by every request in the app domain. When two users open this detail window from different parent pages, the second one's value replaces the first. When the first user then clicks Close, `btnClose_Click` builds its script from whatever `Refreshid` holds at that moment. The parent ends up clicking a button id that is wrong or missing, and falls back to the catch branch that reloads the page. `strTitle` has the same cross-user leak.

The obvious fix is to make the values per-page and keep them across postbacks. ViewState fits, because the Close click is a postback of the same page. I'll turn `strTitle` into a property backed by `ViewState["strTitle"]` that returns an empty string when nothing is stored, so existing reads and writes of `strTitle` keep compiling unchanged. For `Refreshid` I'll store the query-string value in `ViewState["Refreshid"]` on first load. `btnClose_Click` will read it from there and default to "noRefreshid", the same default the static starts with. I'm leaving the static assignment in place for now, but its other uses in the project still need a look before I can retire it.

The parsing problem is in both save paths. `Convert.ToDecimal` and `Convert.ToInt32` on `comsum_amt`, `txtcomsum_count` and `ddlValidDays` throw a FormatException on anything non-numeric, so the user gets an error page. The second path already uses `SIString.TryInt` for the count, so I'll follow that helper for the integers. I'll pass -1 as the fallback rather than 0, so that garbage doesn't quietly turn into a valid-looking zero. For the decimal amount there's no matching helper here, so I'll use `decimal.TryParse` and fall back to 0. That means a malformed amount saves as zero, which is worth noting but at least no longer throws.

Using -1 only helps if something rejects it. In the path that already alerts when `ddlValidDays` is empty for an ordinary card, I'll add a check right after it. If `SIString.TryInt(model.valid_days, -1)` is below 0, it alerts "有效天数必须大于等于0！", focuses `ddlValidDays` and returns. This catches both a typed negative and a non-numeric entry that fell back to -1. I can't yet vouch that the other save path validates `valid_days` or `consum_count` the same way, so that still needs a look.

There is also a small display bug after saving. In the branch that disables `hidServerNo`, the code assigns `hidServerNo.Text.Trim()` back to itself. The box never shows the server number that was actually saved. It should use `model.server_no.Trim()`. I assume `server_no` is filled in by the time that branch runs, since it follows the save call, but that's worth confirming.

A test should open two detail windows with different `Refreshid` values and check that each Close click targets its own parent button. It should also check that the title doesn't leak between sessions. It should enter "abc" and "-3" as valid days and expect the new alert instead of an exception or a save. It should enter a non-numeric amount and expect no crash. After a successful save, it should assert that `hidServerNo` shows the saved record's number.